Right now, tax identifier validation recognises only Spanish NIF, CIF and NIE. A VAT number from another EU country comes back as invalid. That means foreign EU business customers cannot be registered. EU VAT numbers should be accepted and reported as their own kind of identifier, separate from the Spanish ones.

Right now GetTipo tries EsTipoNif, then EsTipoCif, then EsTipoNie. Each helper strips dashes, spaces and special characters before checking. Anything that matches none of them falls through to Tipo.INVALID, so a VAT number like a two-letter country prefix followed by digits is rejected. I'll add a VATID member to the Tipo enum and define a pattern: two uppercase letters, then 2 to 12 letters or digits. The VAT check goes last, after the NIE check and before INVALID. Its order matters because the pattern is loose. For example, an NIE starting with X, Y or Z is excluded by it, because its second character is a digit. Keeping the Spanish checks first means Spanish IDs keep their specific type.

I'll run the same cleanup, Utiles.QuitarCaracteresEspecialesParaCifNifNie, before matching, so formatted input behaves the same way as for the other types. I probably need to check whether that helper uppercases, because lowercase input would otherwise fail. Callers that switch on Tipo may need a VATID case. Tests should cover a valid VAT number, Spanish IDs still typed as before, and too-short or too-long strings returning INVALID.